The scene validator crashes when a scene is slightly malformed, and it should report the problem instead. A prop whose collision (or other asset) reference element has no `ref` value aborts the run with an exception, and so does an embedded-object parameter whose type is missing or unknown. Users should get a readable validation error naming the prop and asset, and the rest of the scene should still be checked.

In the parameter check, the declared "type" attribute is used directly as an index into m_parameterTypeToListType. A missing attribute or a type that is not in the map throws. The list name then goes to GetData, and the foreach over parameterList fails whenever the list is null. I'll make the lookup tolerant: look up the type only when it is present, and use TryGetValue. Skip GetData when no list name came back. Guard the loop so that a missing list simply leaves foundParam false and the existing "not defined" handling runs. I prefer that to inventing a new error here.

For props, the code reads the asset node's "ref" and calls Remove(0, 1) on it. An empty or missing ref therefore throws. When the ref is null or empty, I'll emit an error in the form "The {property} asset for the prop '{propName}' is not set" and continue to the next property. A test should validate a prop with `<collision/>` and no ref using kProps. It should assert no fatals and exactly one error reading "The collision asset for the prop 'crate' is not set".